Calling ToString on a FileDownloadException a second time drops the server's response body from the message, because the first call has already read and closed the response stream. Every call should give the same full text, so repeated logging or debugger inspection still shows what the server returned.

Right now ToString calls Response?.GetResponseStream(), wraps it in a StreamReader and reads it to the end. Disposing the reader also closes the response stream. The first call therefore consumes the body. Any later call either gets an exhausted or closed stream, or fails while trying to read it. That makes the exception message depend on how many times something stringified it, which is a bad fit for logging frameworks and debuggers that call ToString freely. The fix is to read the body once and keep it in a private responseBody field. After that, ToString uses the stored text and never touches the stream again.

I considered reading the body eagerly in the constructor. I'm choosing the lazy read instead, because it keeps the stream untouched unless ToString is actually called.

Edge cases: when there is no response or no stream, responseBody stays null and the text stays empty, as it does today. Tests should call ToString twice on an exception whose response has a body and assert both strings are identical and contain the body.